In the thumbnail service, the cache key for a thumbnail is a tuple whose size element is read back as `Item2`. That hides what the number means. I want the size element named so the decode-width line clearly reads as the thumbnail size. Behaviour must stay exactly the same.

`GetThumbnailAsync` builds `key` as a tuple of `imageItem.FilePath` and the size cast to int. It uses that tuple to look up `_thumbnails`. Later, inside the decode step, it sets `bitmap.DecodePixelWidth = key.Item2`. The cache lookup and the decode both work. The problem is only readability: `Item2` forces the reader to look back at how the tuple was built.

I'll give the second element the name `Size` where the tuple is created and read `key.Size` for the decode width. I'm choosing this over a separate local variable because the key already carries the value, so it stays one source. Tuple element names are erased at runtime, and tuple equality and hashing ignore them. So the dictionary's key type and its lookups stay compatible, and the type declaration of `_thumbnails` doesn't need to change. No test change is needed. A cache-hit test and a decode-width test would still hold.